Loading a building object fails or gives a wrong "bra" value: the building table (probld) now probably brings its own "bra" column from the database, and the object also adds a computed one under that name. The object should load with a single "bra" column, taken from the database.

After setting up the probld relations, the object adds several helper columns to the "probld" table: ka, bra, acc_bta, acc_nta, acc_p_rom and others. Across the project, objects now appear to keep their table's columns as the database returns them. If the probld row already carries "bra", a second Columns.Add under the same name probably throws a duplicate-column error, and the object fails to load. I will stop adding "bra" and leave ka and the acc_* columns as they are.

I could guard the add with Columns.Contains, but that hides which "bra" the object uses. If a database does not return it, the column would quietly have a different type and meaning. Code that fills or reads "bra" still needs a look. It may expect a double, and any writes now land on a real column that gets saved. A test should load a building and check that "bra" exists exactly once, keeps the stored value, and that the other added columns are still present.